TerrainTraversal can walk a terrain octree recursively, but nothing starts that walk from the root. A caller holding a TerrainOctree and a TerrainView has no single call that gives it the list of chunks to draw this frame, so there is no way to run the traversal end to end. What is wanted is one public call that takes the tree, the view, a list to fill and the discard regions. It should fill the list (cleared first) up to a chunk limit, and report how many chunks were emitted, how many were dropped and how many nodes were visited.

The class already has a private recursive Descend that works on a State. Descend takes a node index, an orientation, a depth, a centre relative to the camera, and slack values. It tests children against the view, floor and discard regions and emits chunks. The State struct keeps counters such as Visited and Dropped. What is missing is the public root call: it builds the State, seeds the recursion at the root, and turns the counters into a TerrainTraversalResult. I will add a static Collect that validates the tree, chunk list and discard array, clears the list, and then calls Descend.

Descend needs a per-child offset table. I will build it once here as eight Octant entries in a stackalloc span, at the root's scale, with bit 0 for x, bit 1 for y and bit 2 for z, and a clear bit meaning minus RootExtent. Descend shifts these down at each level, which avoids recomputing them per node. I will round the camera position to integers once. Because the root cube is centred on the origin, its centre relative to the camera is simply the negated rounded camera. That keeps the recursion in integer camera-relative space and avoids double-precision drift far from the origin. The root call uses TerrainOctree.RootIndex, TerrainOrientation.Identity, depth 0, and the view's SlackX and SlackY.

The chunk cap defaults to MaximumChunks and can be overridden. The returned count is chunks.Count after the walk. A test should check that the list is cleared even when it starts non-empty, that null arguments throw, and that a small cap gives at most that many chunks with Dropped counted. It should also check that a camera at the origin or at a large negative position produces a sensible root offset.